The about page opened from settings shows the app's name and version and leads only to the contact page. Users have no way to find out which devices the app supports. The about page should also offer a way to reach a supported devices page, alongside the contact link.

Today HelpAboutViewModel sets Version from the app version and build, and ApplicationName from INordeTorService. It exposes one navigation command, ContactInformationCommand, which calls NavigationService.NavigateToAsync for ContactInformationViewModel. To reach a supported devices page, I follow the same pattern. I add a second ICommand, SupportedDevicesCommand, built in the constructor and navigating to SupportedDevicesViewModel. This keeps the view model consistent, and the page binds a new row to it the same way it binds the contact row. I also update the summary comment.

Some work sits outside this class. SupportedDevicesViewModel and its page probably still need to exist and be registered with the navigation service. The about page's layout needs the new binding. A test should check that running SupportedDevicesCommand asks navigation for SupportedDevicesViewModel, and that the contact command still goes to ContactInformationViewModel.